Today the outlet MongoDB service can only report whether an outlet exists, either globally or within a tenant. Callers also need to load the outlet documents themselves, one outlet by id or several outlets from a list of ids, without going to the collection directly.

IOutletMongoDbService currently exposes just the two AnyAsync overloads, both keyed on outletId, one of them also scoped by tenantId. Code that needs the actual Outlet model has no path through the service. The tenant service is getting matching read methods alongside this, so the outlet service should follow the same shape. That means a single-id fetch returning Outlet and a batch fetch that takes a List<Guid> and returns IReadOnlyList<Outlet>. The file needs the Models.Outlets namespace imported for the Outlet type.

The new read-only view abstraction with FirstOrDefaultAsync and ToListAsync is the likely backing for the implementation. Its FirstOrDefaultAsync returns a nullable T, but the signature here promises a non-null Outlet. So I still need to decide whether a missing id throws or returns null, and tests should pin that behaviour down. For the list method, tests should cover an empty id list, ids with no match and duplicate ids. The concrete service class still has to implement both methods. I should also check whether IReadOnlyList resolves through global usings in this project.